A shifted-index view of a sorted sequence loses track of its start element. When an element is removed in front of the start, the view begins at the wrong element. When the start element itself is removed while it is last, the view should fall back to unshifted order. A start index past the end should also read in plain order. The existing test should cover all of these cases.

Right now `onRemove` in ShiftedIndexSeq converts the origin index and shrinks `size`, but it never moves `startIdx`. So with sorted 10,20,30,40 and start 2, removing 10 leaves `startIdx` at 2, and the view starts at 40 instead of 30. I decrement `startIdx` when the removed origin index is below it. `onAdd` only moves the start when `startIdx < size`. That means a start sitting at the end, which is what is left after removing the last element when it was the start, stops following inserts. Relaxing the check to `<=` keeps it moving, so an unshifted view stays unshifted.

A start at or past `size` must then read as plain order everywhere. `thisIdxToOriginIdx` currently returns identity only when `idx >= size` as well, so index 0 still wraps. I make it identity whenever `startIdx >= size`, and the enumerator starts at 0 in that case. The test should check the emitted events and the contents after a change that removes 10 and adds 50, with `v[0]` still 30. Then, after `shift(3)`, a change that removes 50 at the start and adds 25 should give 20,25,30,40. Last, a view built with start 6 over four elements should read 20 first and enumerate in order.